In the routine that saves a company's evidence settings, the two parameter lookups use opaque local names (par, par2, epm, epm2). A reader cannot tell which name belongs to which parameter or which row receives which value without tracing each query. The names should say which evidence parameter each refers to. Behaviour must not change, and the related settings code should read the same way.

The code encrypts the two parameter names, "bit_evidencia_requerida" and "bit_evidencia_obligatoria", because names are stored encrypted. It then joins Parametros_Empresa with Empresa_Parametros_Empresa for the given companyID and takes each matching row with SingleOrDefault. The first row gets the encrypted generateEvidence value and the second gets the encrypted evidenceRequired value. The queries themselves are clear. The problem is the variables: par, par2, epm and epm2 only number the two cases. I plan to name each one after the parameter it holds: requiredEvidenceName and requiredEvidence for the "requerida" parameter, and mandatoryEvidenceName and mandatoryEvidence for the "obligatoria" one. I name them after the parameter rather than the method argument because the parameter is what the query selects.

This is only a rename. The queries, the encryption and the assignments stay exactly as they are, and I keep each value going to the same row it goes to today. The settings routine elsewhere that uses par, par2, pam and pam2 for the standard-generation and notification parameters needs the same treatment, along with the comments that refer to those names. A test needs no new case. Existing coverage should still show that each encrypted value is written to the same Empresa_Parametros_Empresa row as before.